In the left panel's remaining-enemy refresh, the local holding the computed count is named `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The displayed count and its behaviour must stay exactly the same.

Right now `刷新剩余敌人数量` reads `ScrEnemyManageCC.Instance`. If `每波敌人数量` is empty, it uses 0. Otherwise it takes the last entry and subtracts `驱动发波_敌人累计死亡数`. It clamps the result at zero with `Mathf.Max` and writes it to `剩余敌人数量Text`. All of that is fine. The only problem is that the intermediate is called `num`, which hides that it is the remaining count. The related UI scripts are getting the same treatment, swapping vague locals like `list`, `item` and `str` for names that state the role. I'll rename it to `剩余数量`, matching the method's own Chinese naming.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The empty-list branch and the zero clamp stay as they are. A test, if one exists, should keep pinning that an empty wave list shows "0". It should also pin that deaths beyond the last wave total still show "0" rather than a negative number.